The COM interop interfaces mark their type-library flags with opaque numbers such as 4304 or 0x10d0, so nobody can tell which flags a type carries. I want each one stated as named flags, with the values reaching the runtime unchanged, so the declarations can be read and reviewed.

_GLGridControl carries TypeLibTypeAttribute((short)4304), the same bits that other interfaces such as _BitmapClass, _CellClass and _GLButton write as 0x10d0. Broken into TypeLibTypeFlags, that is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), which sum to 0x10D0. I write exactly those four names, so the value the runtime sees stays the same. Only the attribute argument changes. The member order that the summary warns about is untouched, so the vtable slots stay as they are.

The attribute in this file is written with its full namespace, so the bare TypeLibTypeFlags name probably needs a using for System.Runtime.InteropServices here, or a full name. I still need to check that before building. The other interop files get the same treatment, and I drop the note there that says to keep 0x10d0 raw. A test should read TypeLibTypeAttribute.Value from each converted interface by reflection and assert it equals the old number (4304 for _GLGridControl).